This view model needs to log through the shared logging library and use enum helpers and mobile extension methods that the sibling view models in this change also take up. Right now the file can't reference them without fully qualified names. The goal is a consistent, compiling view model.

Today the file's imports cover account models, the core interfaces for general, helpers and API helpers, observable models, self-directed trading models, core view models, the LogData logger statics and Newtonsoft.Json. The upcoming body changes need three more namespaces: Axis.Logging, Jalvitor.Udb.Mobile.Core.Enums.Helpers and Jalvitor.Udb.Mobile.Extensions. Two other view models are picking up some of the same namespaces alongside this one. I'll add plain using directives, following the style that is already here, instead of writing fully qualified names at each call site. I'm slotting them into the roughly alphabetical block rather than appending at the bottom. The static LogData import and the ICommand alias stay as they are.

One risk is name clashes. Axis.Logging may define something that overlaps with members of the static LogData import, and that still needs a look. The same goes for extension methods in Jalvitor.Udb.Mobile.Extensions, which could shadow or duplicate ones already in scope. Imports by themselves change no behaviour. The real check is that the project builds with no ambiguous-reference errors, and that the view model's existing tests still pass once the code that uses these namespaces lands.